The RPN calculator mishandles several expressions. Function arguments that are themselves expressions, such as max(2+1,3), are not kept apart, so the arguments run together and give wrong results. The modulo operator and commas are not treated as token boundaries, so input like 7%3 or 2,3 can be read as one malformed number. When that happens an exception escapes the validation step instead of the expression being reported as invalid. A modulo by zero also crashes instead of logging an error the way division by zero does. Each argument should be evaluated on its own, and bad input should fail cleanly.

Right now parseExpToArray simply skips a comma, so "max(2,3)" tokenises as max ( 2 3 ). That works only while each argument is a single number. With "max(2+1,3)" the tokens become 2 + 1 3 inside one bracket group, and the RPN conversion has no way to tell where the first argument ends. I also suspect the comma and '%' never end a number token because neither is in SEPARATORS. The number scanner probably keeps consuming characters until it hits a separator, so "7%3" or "2,3" likely reaches the numeric parse as one string and throws FormatException. The validation method calls parseExpToArray without a guard, so that exception escapes to the caller. The method already returns false for unbalanced brackets, and bad input should be handled the same way.

I'll add ',' and '%' to SEPARATORS so they always end a number. When the parser meets a comma, it will emit a closing bracket followed by an opening bracket. That makes each argument a separately bracketed subexpression, max ( 2 ) ( 3 ), and the existing bracket logic then groups them. I'd rather do this than teach the converter a new argument-separator operator, because it reuses the bracket priorities and functions already in place. A small helper builds those bracket items the same way other operator items are built. Every comma adds one bracket of each kind, so bracksCountsAreEqual still balances. Wrapping parseExpToArray in a FormatException catch that returns false turns malformed numbers into an ordinary validation failure. In the modulo function, both operands are truncated to int, and an int remainder by zero throws. So I'll check the truncated divisor and log and return 0.0, matching the division-by-zero message. The check has to use the truncated value, because 0.5 truncates to 0 as well.

Tests should cover max(2+1,3) giving 3, 7%3 giving 1, 7%0 and 7%0.5 giving 0 without throwing, and a malformed numeric token making validation return false. An empty argument such as max(,3) yields an empty bracket pair, and that case still needs a look.